The recipe dialog's code-behind is hard to follow. Its local variables carry meaningless numbered names, so it is hard to tell the target volume from the run count, or hours from minutes, in the save, validation and minimum-interval logic. It also has needless `base.` qualifiers, redundant casts and pre-initialised out variables, and a flow-rate handler that evaluates an expression only to throw the result away. I want this file to read clearly so future changes to recipe validation and auditing are safe to review, with no change in what users see or what gets stored.

The dialog does several related calculations by hand. BtnClick_Save parses the target volume and run count, checks them against the 1–99 run bounds and the under-1000 L confirmation, and turns hours, minutes and seconds into a whole-second interval. It then creates or updates the library recipe, with audit entries and tour renames. DisplayTimeFromSeconds, DisplayMinInterval and ValidateInterval repeat the same hours/minutes/seconds split of a second count. All of them use names like result, result2, num3 and flag2. In ValidateInterval the minimum interval's split is num3/num4/num5 while the user's input is result/result2/result3. That makes a mix-up like comparing minutes against the hours limit easy to write and hard to spot.

The need is naming, not behaviour. I will give every local a name that says what it holds: targetVolume, noRuns, hours/minutes/seconds, interval and intervalSeconds. In ValidateInterval the computed minimum gets a min prefix, minHours and so on, so it cannot be confused with the parsed input. The Database local becomes database rather than instance, because instance says nothing about what the object is. I will keep the existing method calls, including the misspelt AddLibaryRecipe. Renaming that reaches beyond this file, and this cleanup stays local.

A few small simplifications come along. The `base.` prefixes on DataContext, DialogResult and IsLoaded add nothing, because nothing in the class hides those members. The double locals that were set to 0.0 and then passed as out can be declared inline, since TryParse writes 0 on failure either way. In CalcMinInterval the explicit double casts on the divisor and run count can go, because once the numerator is a double the divisions are carried out in double anyway. Dividing by a zero run count still gives the same infinity or NaN as before.

The one thing that is not a pure rename is in txtFlowRate_SelectionChanged. It reads listBoxItem.Content.ToString() into a discard and never uses the value. I will keep the type test on SelectedItem and drop the binding and the discard. The only visible difference would be if an item's Content were null. Today that line would throw, and afterwards it will not. The combo box items probably always have content, but I will check the XAML before relying on that.

Other edge cases stay as they are. Empty or unparseable volume and run text still becomes 0 and fails validation. A single run still skips ValidateInterval. A null result from the under-1000 L confirmation still lets the save continue. The Convert.ToInt32 rounding of the interval is untouched. The audit strings with the "Secs" and "L" suffixes and the minimum-interval message text are built from the same values in the same order. No other file should need to change, because only locals are renamed and every method and field keeps its signature.

Tests, or a careful manual check, should pin the existing behaviour. Saving 1 h 2 min 5 s stores an interval of 3725. A run count of 0 or 100 is rejected. A volume of 0 is rejected. Typing 150 in the run count clamps the slider to 99. CalcMinInterval gives the same rounded minutes for each flow-rate index. ValidateInterval rejects 10 min 10 s and accepts 10 min 11 s when the minimum is 10.17. Edit mode should still write one audit entry per changed field under the original name and rename tours that use the recipe.